When a user edits a fan's start or stop percentage without changing its calibration map, the new values are ignored until something else triggers recalibration. Changing the start or stop setting should take effect right away, because fans rely on these thresholds to spin up and stop correctly.

Right now, applying a new config swaps `_config` and then re-resolves each dependent piece only when its own identity changed. `UpdateCalibration` runs only if `config.Calibration` is no longer equivalent to `_calibration?.Map`. Editing `SelectedStart` or `SelectedStop` leaves the map equivalent, so the calibration object keeps whatever start and stop it was built with. The guard exists so unrelated edits keep calibration intact, and I want to keep that. I just need the calibration's other inputs to count as a change too.

My plan is to capture the old `_config` before overwriting it and also call `UpdateCalibration` when `SelectedStart` or `SelectedStop` differs. When `previousConfig` is null, the null-conditional comparison counts as a change, which is fine because first-time setup should calibrate anyway. A test should show that changing only start, or only stop, rebuilds the calibration, and that an unrelated edit still does not.